The market grid's timed-bet countdown is unreliable. A bet cell should show the seconds left on its own timed bet, but the lookup compares the market id against the runner index and keys on the grid column. As a result, the countdown can be missing or can belong to another bet or another market.

When the grid paints a bet cell, it draws the cell's Tag and then searches ScommesseTemporizzate for a timed bet to label with the time left. That search has three problems. It compares s.mktid to idB0, which is the runner index, so a market id is checked against a row number. It compares the selection id taken from m_mercato_book.BTRunner(idB0). It uses e.ColumnIndex as the key, and the column number says nothing about which bet the cell holds. Other call sites now look up ScommessaTemporizzata by idscommessa, indicerunner_iBTR1 and quotariga, so this code should probably use the same members.

I'll match on three things: the market, using m_mercato_book.btMarketbook.marketId against idmercato; the runner, using idB0 against indicerunner_iBTR1; and the bet id held in the cell, using CStr(.Value) against idscommessa. That identifies one bet, so I don't need the column or the selection id. If a cell's value is Nothing, CStr gives Nothing, which should simply find no match. The countdown stays as it is now: temposec minus the whole seconds since tempopiazz. A test should cover two timed bets on the same runner in different cells, and the same runner index in two markets. Each cell should show only its own bet's time left.